The method that writes a group's parameter values to the database keeps two parallel lists named only Values1 and Values2. They feed the PARAM_VALUE and MEASURE_VALUE columns: one holds the raw value, the other the value scaled by the parameter's MulKoeff. The names hide that, so anyone editing the literal-SQL or parameterised insert paths has to trace back to see which list is which. There is also a leftover count variable that is computed and never used. Please make this code say what it means without changing what gets written.

The method walks the incoming Values array by position and matches each entry to a group parameter through cParams.ByIndex. For every match it appends the parameter ID to pIDs, the raw double to Values1, and d * p.MulKoeff to Values2. It then adds the parameters with identifiers 1001 and 1002 when the group has them, with UserID and State stored unscaled in both lists. Two SQL-building paths then read the lists by index. One formats the values with the invariant culture into literal SQL. The other creates DbType.Double command parameters inside a UNION ALL select. On MySQL it adds ON DUPLICATE KEY UPDATE PARAM_VALUE and MEASURE_VALUE.

The trouble is only readability. Values1 and Values2 look interchangeable, yet their order matters: they must line up with the v and m placeholders and with PARAM_VALUE and MEASURE_VALUE. A future edit that swaps them would compile and silently store scaled values in the raw column. I'm renaming them to ParamValues and MeasureValues to match the column names the MySQL clause already uses, so the tie to the schema is visible wherever they are read. I'm also dropping cParamCount. It is computed from the bounds of Values plus 2 but never read, and it hints at a fixed-size allocation that doesn't exist.

I considered switching to a list of small records holding ID, value and measure, which would make the three lists impossible to misalign. But that touches every use and adds a type for a cosmetic change. A straight rename keeps the behaviour plainly identical and the change easy to review.

All five use sites need the rename: the Add calls in the loop, the two blocks for 1001 and 1002, the string.Format call, and the NewParameter calls. Argument order must stay exactly as it is, value first and measure second, in both SQL paths. I should still search the rest of the method for any other reference to the old names, and confirm nothing else read cParamCount, before removing it.

Behaviour should not change, so tests should pin down what is written. A value of 1.5 with a MulKoeff of 2 should store 1.5 in PARAM_VALUE and 3 in MEASURE_VALUE. UserID and State should land unscaled in both columns. Entries with no matching parameter should be skipped. Both the literal and the parameterised paths should produce the same rows.